When an edit UDF setting defines field groups, the edit form's tabs should follow the setting's group order. Custom UDF record fields should still show under the "自定义" group. An empty setting should not produce an empty group list. Otherwise UDF fields lose their tab.

Today the group-list code enters the settings branch when `orModelAttr` is set and `wmsfields` is not null. It builds `listGroup` from the settings, ordered by `SortID` and grouped by `GroupName`, then adds groups from the right-hand properties. After that it falls through to the code that follows. `GetUdfEditInCache` probably returns an empty list rather than null when nothing is configured, so the null check lets an empty setting in. I still need to confirm it never returns null, because `.Any()` would throw on null. I test for `.Any()` so an empty setting goes to the normal path.

Inside the branch I return `listGroup` directly so the settings order is kept. UDF record fields live in "自定义". I append that group when `Base.GetUdfRecordSetLine(t)` has lines and the group is not already in the list. A test should use a setting with several groups and one record line such as COLOR. It should check that the groups keep the setting's order and that "自定义" is present.